The setup tool cannot tell which version of an application's module it downloads. It also cannot tell which version of the send-details (privacy) consent is in use, or which countries need an age question before consent. Callers need all three through the XML info contracts so they can record versions and gate the consent screens.

The application XML contract exposes only ID and URL, so anything downstream that wants to record or compare the downloaded module's version has nothing to read. The send-details contract exposes the WW and CN service, analysis and privacy-policy URLs and nothing more. Because of that, the consent flow can't know the consent version or which countries must be asked for age first. I am adding a string Version to the application info, documented as "x.y[.z]". I am also adding a string Version and a List<string> AskAgeCountryList of ISO 3166 two-letter codes to the send-details info.

I keep the versions as strings rather than parsed numbers. That mirrors the XML text and leaves interpretation to callers, and a malformed value doesn't break loading. The list needs System.Collections.Generic in this file, which I should check. Every implementer has to change. The send-details reader should default the list to empty so a missing element never yields null. Tests should pin that a missing AskAgeCountryList gives an empty list, and that values given as attributes are read too.